Bookings behave differently depending on the machine's regional settings. On a machine set to a day-first culture such as British English, saving or editing a booking can store the wrong date, with day and month swapped, or fail outright. Separately, the overlap check does not flag a booking that starts at exactly the same time as an existing booking and ends later. Both should work correctly: dates must be stored the same regardless of culture, and same-start clashes must be rejected.

The schedule business layer builds its SQL by passing DateTime values straight into string.Format for the insert, the update and the overlap count. That formatting uses the current culture, so under en-GB a date like 13 January becomes "13/01/…" inside the quoted literal. The database probably reads it month-first, which either fails or silently stores a different date. The fix is to pass CultureInfo.InvariantCulture to each of those string.Format calls, so the literals come out in one fixed layout that the database already parses. Switching to parameterised commands would be cleaner, but it reaches into DatabaseProxy and the Access-specific path in the overlap check. Whether those work the same way still needs a look, so I keep the change narrow.

The overlap query has four branches, and none covers the case where an existing booking's startTime equals the new start and its endTime falls strictly between the new start and end. The second branch uses startTime > '{2}'. Relaxing it to >= closes the gap. The fourth branch already covers an equal start when the existing booking ends at or after the new end. Touching-but-not-overlapping intervals, where one ends exactly when the other starts, must still be allowed. This change leaves them alone.

In the tests, I switch CurrentCulture to en-GB and restore it in a finally block. I use 13 January because a day above 12 can't be read as a month. Then I update a booking and assert that the stored startTime matches. I also add a "Same start" case to the overlap assertions, where the new booking ends 15 minutes after the existing one.